The extern scheme definitions file can't say which product licence level a scheme belongs to, or whether it is a Lite product. It also can't name the customer. The monthly Cisco licence calculation needs these to pick and label the right schemes. Read them from the file.

Today the Customer structure deserialises only the customer's guid and its list of scheme elements. Each ExternScheme carries only a guid and a description. So the licence calculation page and its PDF handlers have nothing in the definitions file that ties a scheme to a product level such as the Cisco Basic one, and no flag for Lite variants. They probably also need a readable customer name for the statements. I am adding attributes to the existing XML-serialised classes and not keeping a separate mapping in code, so the file stays the single place partners and schemes are configured.

I am keeping the licence level as a plain string, documented as a name from the Cloud LicenseLevelOfProduct enum or none, and not typing it as the enum. A missing or unknown value then still deserialises. is_lite is a Boolean, and a file without it probably reads as False, which needs checking. A test should load a file with these attributes and check they come through.